The Classic test setup spells out the whole tutorial-skip and ranking-window click sequence inline. Other tests already handle skipping the tutorial and opening a mode. Classic setup should go through those same routines, so a change to the menu flow only needs fixing in one place.

StartClassic presses Classic/Play and waits for SkipHUD. It then presses Skip and StandardGameHUD/Back, waits for MainMenuWindow, and presses Classic/Play again. After that it waits for RankingWindow, presses RankingWindow/Play, and waits up to 5f for StandardGameHUD while BoardBehaviour.Me.IsAction() is false. It duplicates what I expect a SkipTutorial helper and BoardTests.Open to do. If the menu flow or timeouts change, this copy drifts from the shared ones. I'll replace the body with a SkipTutorial() call followed by BoardTests.Open("Classic").

Before relying on them, I still need to check two things. SkipTutorial must end back on the main menu with the tutorial marked as skipped. BoardTests.Open must go through the ranking window and wait until the board is idle, as the inline version did. If Open leaves out that idle wait, tests built on StartClassic could start acting mid-animation. The summary comment already describes the intended behaviour, so it stays. The Classic tests that use StartClassic should keep passing unchanged.